The map settings class no longer builds against the updated shared types. The unit enum now spells its members `Meter` and `None`, and the map type enum now calls the default road map `Roads`. The bare `Vector3d` used for the origin point also no longer resolves cleanly to the core geometry type. Please bring the class in line so the project compiles again. Behaviour must stay exactly as it is: the origin bindings in meters, the zone binding without a unit, a road map as the default, and the origin and conduit resets working as before.

`MapSettings` builds three origin bindings, `OriginX`, `OriginY` and `OriginZ`, tagged `Unit.Meters`, and a zone binding tagged `Unit.NoUnit` that defaults to 32. It sets `MapType.GoogleRoadmap` as the default map type. The `OriginPoint` property is typed as a bare `Vector3d`, and the UTM and projection paths build `new Vector3d(...)` values for three things: the `WorldToProjected` call, zeroing the conduit transformer's `OriginPoint`, and resetting the class's own origin to zero. None of the logic is wrong. What breaks is the names it depends on.

There are two causes. The shared enums were renamed: `Unit.Meters` is now `Unit.Meter`, `Unit.NoUnit` is now `Unit.None`, and `MapType.GoogleRoadmap` is now `MapType.Roads`. So every initializer that uses the old spellings stops compiling. `Vector3d` is probably ambiguous now between `syrarix.Core.Geometry.Vector3d` and another type of the same name in scope, most likely Rhino's, since nearby GIS code imports `Rhino.Geometry` alongside the core namespaces. The `CoordinateTransformer` APIs take the core vector, so that is the type every use here means.

I could add a using alias or reorder the imports. Spelling out `syrarix.Core.Geometry.Vector3d` at each use is the most explicit option, and it matches how the new land cover code already calls `transformer.WorldToModel`. It also leaves no doubt at the call sites that hand a vector to the transformer. That means the property type, the `WorldToProjected` argument, both conduit origin resets and the origin reset in the projection path. I will not touch any of the surrounding logic. That includes the 1 cm early return, the UTM zone and hemisphere update, and zeroing the conduit origin before applying the new one.

The renamed enum members have one risk worth a look. If map settings are saved or loaded by enum name rather than by value, documents saved with `GoogleRoadmap`, `Meters` or `NoUnit` might no longer load the same way. I need to check how `MapType` and `Unit` are serialized and whether the underlying values kept their order. I also need to confirm that `Roads` really is the former Google road map and not a different tile source, because it is the default for every new settings object. Any other code that still uses the old member names will need the same renames, and I should search the project for those.

A test should construct `MapSettings` and check the defaults. The origin bindings should report `Unit.Meter` and the zone binding `Unit.None` with a current value of 32. `MapType` should be `Roads` and `CoordinateSystem` should be `UTM`. A second test should switch to a projected CRS and check that `OriginPoint` returns to zero. A third should repeat a UTM update with the same zone, hemisphere and origin and check that it returns early without resetting the conduit. If settings are persisted, a round trip that reloads the stored map type and units would catch any break in serialization from the renames.